The model test suite no longer builds. It refers to enum members the model enums apparently no longer define: WarningType.CableIsNotDefined and CircuitBreakerIsNotDefined, PhasesNumber.Phases1, several CircuitType values, ModuleType.Module, SytaDorElectricalSystemType.TestType and PowerSupply, and SytaDorBuiltInCategory.OST_ElectricalEquipment. Even where it compiles, electrical model data built by one test carries over into the next. Disposing the controller does not clear that data outside Revit mode.

I want the tests to compile against the current model types. Each test should start from a clean electrical model so that results do not depend on run order.

Right now the warning tests build power circuits with PhasesNumber.Phases1 and CircuitType.Socket. They parametrise over WarningType values that include CableIsNotDefined and CircuitBreakerIsNotDefined. The helper model builders and the other Electrical fixtures use other values: CircuitType.Quantity, Source and Load, SytaDorElectricalSystemType.PowerSupply and TestType, ModuleType.Module and SytaDorBuiltInCategory.OST_ElectricalEquipment. Every TearDown calls SytaDorController.Instance.Dispose(), and one comment claims that this clears the instance so the next SetUp recreates it. The compile errors suggest these enum members are gone from the model. I still need to check each enum to confirm which members it actually offers now.

The fix for the compile errors is mostly mapping each stale name to its current counterpart. PhasesNumber.Phases1 becomes PhasesNumber.One. The built-in category drops its OST_ prefix and becomes ElectricalEquipment. The module count uses ModuleType.Mm9. The system-type lookups in the ElectricalData tests use PowerCircuit, and so does the main panel that the system builder registers. For circuit type, the only value that fits all of these places appears to be CircuitType.Circuit. That means GetCircuitType in the test helper returns Circuit on every branch. I keep its branches for now instead of folding them, because they still document the intent for empty loads, single negative loads and ordinary loads. That intent can be restored if richer circuit types come back. The ElectricLoads using in one builder file becomes unused, so I drop it.

For the two "not defined" warning types, the nearest current meaning is the "is empty" variant, so those test cases point at CableIsEmpty and CircuitBreakerIsEmpty. As a result, some TestCase attributes become exact duplicates. In the parameterless text test, CableIsEmpty and CircuitBreakerIsEmpty each appear twice. In the argument-bearing test, CircuitBreakerIsEmpty with (10, 15, 20) and with nulls appears twice. NUnit should still run them, but duplicates add no coverage. I note them for pruning rather than silently deleting cases in the same pass as the rename.

The state leak is the more important issue. ElectricalData holds panels, circuits and system-type registrations statically. From what I can tell, SytaDorController.Dispose does nothing to that data unless the controller is running in Revit mode. A builder that registers a panel under a system type, or the creator that adds circuits, therefore leaves those objects in place for the next test. Tests that count ElectricalData.ElectricalPanels and ElectricalCircuits, or check feed order, would then depend on which tests ran before them. Resetting inside Dispose is an option, but it would change controller behaviour for production callers. An explicit ElectricalData.Destroy() in each fixture's TearDown keeps the reset scoped to tests. I use the fully qualified global:: path because the test namespaces contain an Electrical segment that would shadow a short name.

This has to go into every fixture that builds electrical data: the warnings fixture, the several Electrical fixtures, the Helpers fixture and the ElectricalData fixture. In the ElectricalData fixture I also rewrite the misleading TearDown comment so it says why the extra reset exists. Destroy should probably be safe to call when nothing was built. I still need to confirm that, because some tests may fail before creating any data.

To pin this down, the existing ordering and count tests are the right guards. GetOrderedElectricalItems compares against ElectricalPanels.Count plus ElectricalCircuits.Count(), and that comparison only holds if nothing remains from earlier tests. Running the suite in different orders, or one fixture alone and then the whole project, should give identical results. The warning tests should still assert non-null WarningText for circuits built with the new enum values.